Editing fields in the view models, such as availability date, preferred onboard and contract length, does not mark the record as having unsaved changes. Users can lose edits, or save and close prompts don't react. Any user change to a bound property should flag the model as dirty.

Each of these property setters follows the same pattern. It checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing records that the view model now holds unsaved changes. So AvailableFrom, PrefferedOnboard and LenghtOfContract change silently as far as dirty tracking goes. The same gap appears across many sibling view models: the various *Id properties, and AuxiliaryDetail in the wizard pattern.

The fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in every setter. Its "conditional" name probably means it already skips marking dirty during loading or initialisation. That would beat setting an IsDirty flag directly, which would likely flag records dirty as they load. I still need to check that it behaves that way. Because the call sits inside the value-changed guard, assigning the same value stays a no-op, except in AuxiliaryDetail, whose setter has no such guard. A test should assert that changing each property marks the view model dirty, and that setting an identical value or loading an entity does not.